The recent-search loading code in the migrator still targets the old shapes of the source reader, the search records and the migration info. Those members are being renamed, so this code no longer compiles. It needs to follow the new names so migration builds and keeps carrying recent searches over.

RecentSearchLoader reads recent searches with source.ReadRecentSearches. If the result is null, it returns null. For each search it looks up the target timeline by search.TimelineKey in migrationInfo.GetTargetTimelines(). It builds a RecentSearch from search.Text and viewTimeline.Key. Searches with no target timeline are dropped. Across the migrator, the source reader and models are moving to Get* readers and id-based naming. Examples are GetTimesheets, GetServers, ServerId, TimelineId and SourceServerIdToTargetServerIdMap. This file breaks against those names. It needs GetRecentSearches, SourceTimelineIdToTargetTimelineMap keyed by TimelineId, SearchText, and the ViewTimeline's TimelineKey.

The behaviour should stay the same. A null read still gives null. A search with an unmapped timeline id still maps to null and is filtered out later. I should check that the id map is filled before this loader runs, and that its key type matches search.TimelineId. A test should cover three cases: a search with a mapped timeline keeps its text and the target key; a search with an unmapped timeline is dropped; a null read returns null.